Computing buffered quantities per item breaks on the query that sums pending receipts (document type 10 with status 1). Its grouping column is probably rejected by the database as ambiguous, because two joined tables both have a tw_Id column. The buffered-receipt totals are therefore missing or the whole calculation fails, and stock figures that depend on them are wrong. Pending receipts should be summed per item the same way other buffered documents already are, and the calculation should complete.

Two buffer queries are built side by side here. The one for other documents (typDokumentu<>10, status 1 or 7) selects dok_Pozycje.tw_Id and groups by dok_Pozycje.tw_Id. The receipt query (typDokumentu=10, status 1) selects dok_Pozycje.tw_Id but groups by a bare tw_Id. Both queries join dok_Pozycje with tw__Towar on tw_Id, so an unqualified tw_Id can mean either table's column. The database probably refuses that reference as ambiguous. Even if it accepted it, the GROUP BY would not clearly match the selected column.

The fix is to qualify the grouping column as dok_Pozycje.tw_Id, matching the select list and the sibling query. Grouping by tw__Towar.tw_Id instead looks like an option the join suggests, but it would name a different table's column than the one selected, even though the rodzaj<>2 filter drops unmatched rows from the LEFT JOIN. Keeping the positions table as the single source keeps both queries consistent. The status filter is not part of this task. The comment says IloscBufor_PZ also counts status 7 while this query counts only status 1, and I leave that difference as it is.

The code below fills PZ_h with Add and relies on the comment that GROUP BY yields one row per item. Grouping by the same column that is selected makes that promise hold. A test should put several status-1 receipt positions for the same item into the buffer, plus one for a second item. It should check that the calculation runs without error and that each item gets the summed receipt quantity exactly once.